Looking up car appearances for the player's custom persona returns an empty list today, because that persona has no entry in the loaded game data. As a result, the player's driver shows no car. The player's own car for the current series should be returned instead.

GetCarAppearancesForPersona asks GameDataProvider.loaded.GetPersona for the id. It maps that persona's appearances to their ids, or returns an empty list when the lookup yields null. The custom player persona, identified by CustomPlayerPersona.CUSTOM_PERSONA_ID, is probably not part of the loaded persona data. So it falls into the null branch, and anything that lists or renders the player's car gets nothing.

I'll check for the custom id first and return a single-entry list with CarAppearanceId.GetLocalCustomAppearanceId. I'll pass it the leagueType from LeagueManager.Instance.GetCurrentLeagueInfo(). That way the car follows whichever series is current, and I avoid inventing a fake persona in the game data. The cost is a dependency on LeagueManager having a current league whenever this is called. That still needs a look for callers that might run before a league is chosen. A test should confirm that the custom id yields exactly that one appearance for the current league. It should also confirm that ordinary and unknown ids behave as before.